The DataTable setups in the invoice popup and the related invoice forms declare their column types in an inconsistent style. Most columns name the type directly. Others get it indirectly by calling GetType on a throwaway literal, such as an empty string or the number 1. Reading a schema with both styles mixed means mentally translating half the declarations, and it is easy to misread what a column holds. I want every column declaration in these tables to state its type in one uniform, explicit way. The resulting column types must stay exactly as they are now.

In the popup's constructor, dtModifiedItems is built column by column. A comment there warns that the names must match the dgvInitialInvoiceItems columns, because rows are copied across by column name. Several columns get their type from expressions like (1).GetType() and "".GetType(). Right next to them, the float columns use typeof(float). The UI table dtUIInvoiceItems has the same mix: decimals via typeof(decimal), strings via "".GetType(). The same pattern appears in FrmInstantInvoiceReturnDetails and in another form in the easyInvoice namespace. None of this is a runtime bug. It is a readability and consistency problem. The indirect form builds a value just to ask for its runtime type, and it hides the intent behind a literal.

The key fact is that (1).GetType() is System.Int32 and "".GetType() is System.String. So typeof(int) and typeof(string) are exact equivalents. No column changes type, and nothing downstream that reads these columns should notice. That matters most for dtModifiedItems, whose rows are copied by column name. I am not touching any names or their order, only the type argument. I also keep the existing float and decimal choices exactly as they are. Whether InvoiceItemId belongs as int in one table and decimal in the other is a separate question. Changing it here would alter behaviour and break the "types stay the same" promise.

I considered extracting a helper that builds these schemas from a name-to-type list, since the UI table is repeated almost verbatim across three forms. That would reduce duplication, but it is a larger refactor. It would change how each form initializes its table and would need checking against each form's slightly different column set. A one-to-one swap to typeof keeps the change trivially reviewable and mechanical, so I stay with that. The sibling forms get the same treatment so the codebase reads uniformly.

In one of those sibling files I also rename a local variable from o to customer where a DBCustomer is used to fetch the aging report. It is the same kind of clarity fix and carries no behavioural change. Beyond that, I should search the project for any remaining GetType() calls passed to Columns.Add, so the style is not left half-converted. Those should probably be converted the same way.

As for verification, a test or a quick check should confirm that each affected table's schema is unchanged. For every column, the name, the order and the DataType should match what the old declarations produced: Int32 for the id columns in dtModifiedItems, String for the text columns, and Single or Decimal for the rest as before. Copying a row from the grid into dtModifiedItems should behave exactly as it does today. The forms that bind dtUIInvoiceItems should display the same data without conversion errors.